The titled invoice issuing screen has two everyday flows that no test exercises. A clerk can save an issued invoice as a named template, move to the next invoice number, then pick that template from their list to refill the payer, the item lines and the total. A clerk can also scan a customer's title code, which should fill the payer and clear the scan box. Both could break silently. I want tests that drive the screen the way a clerk does and check the visible results, so regressions in either flow are caught.

The existing tests already build the issuing screen, UserControlKJGMFP, with a clerk. They use ScreenHost to reach private fields, and ScreenHost.Click to fire a handler. Below the new spot, a test checks that the screen refuses a zero amount, and earlier ones read saved templates back through WlfpBIZ.SelectMB. What nothing covers is the round trip through the screen itself: issue, save as template, advance, reopen the template list, double-click, and see the fields come back. Several of the picture boxes on this screen, among them pictureBoxSaveMB, pictureBoxNEXT and pictureBoxMyMB, share one handler, c_Click, which probably branches on its sender. So ScreenHost.Click, which fires a handler, is not enough. I need to invoke c_Click with the real control as sender. A small private helper that looks up the non-public instance method, passes the control fetched by ScreenHost.Field, and then pumps Application.DoEvents keeps each step to one line. The list's double-click handler, dgvShowMB_DoubleClick, fits the same shape.

For the template test I fill txtFKDW and set its ForeColor to black. The field probably shows grey placeholder text and checks the colour to tell a real entry from the hint. I add two item lines with the existing Item helper, one with a fractional quantity, and save with lblSave_Click. Then I name the template "月结" and save it as one. Next I check that txtFPHM has moved on to "00000002", so I know the screen really advanced and cleared. Then I open the template list. I assert there is exactly one row, set CurrentCell so the double-click has a selection, and fire it. The checks that matter are the payer, the second line's name in txtPM2, and the total in txtHJXX. That total is "29.50", since 12.50 × 2 plus 3 × 1.5 makes 29.50. It has two decimals, so it also pins down the formatting, and it shows the total is recomputed or restored, not left blank.

For the scan test I write into txtEWM a payload built the way a title code is. It is "$01", then the base64 of the UTF-8 title and tax number joined by "</>", then a closing "$". I raise ctl_KeyUp with Enter, again via reflection, because that handler is private and needs a KeyEventArgs, not EventArgs. The assertions are that txtFKDW holds only the title part, "示例单位丙", and that the scan box is emptied, ready for the next scan.

No production code changes here. These tests only describe existing behaviour, and both live inside a ScreenHost using block, so the form is torn down even when an assertion fails.